In the code that merges new instance matrices into an existing descriptor's buffer, the cursor that tracks where the next free zero-matrix slot is searched from is named `c`. The name tells a reader nothing. The variable should be renamed to describe its role, and behavior must stay exactly the same.

Right now the merge loop walks `newDescriptor.instances`. For each one it first checks whether `existingDescriptor.instances.IndexOf(Matrix4x4.zero, c)` finds a free slot. If it doesn't, it grows the list through `IncreaseBuffer(..., bufferSize / 2)` and sets `bufferDirty`. It then scans from `c` to the first zero matrix, writes the new instance there, and sets `c` to `n + 1`, so later searches skip slots that were just filled. That resumable search start is easy to miss when the variable is named `c`, so I'm renaming it to `searchStart`.

This is a pure rename. Every use gets the same value, the same bounds (`n < Count`) and the same `n + 1` update, and the growth condition doesn't change. Existing tests of the fill order and buffer growth should pass unchanged. A related file is getting a similar cleanup, where `gpu` becomes `prefab`, so I'll keep the two renames together.